When the microSD v3 reader's receive routine gets an answer split across several frames, it returns only the last frame's payload. Earlier buffered bytes come back as zeros. Multi-frame answers need to be returned whole and in order, or longer card responses are corrupted.

The receive loop reads a reply frame. Byte 1 gives the mode and bytes 2–3 give the big-endian payload length. On every frame it allocates bData as len + nData bytes and copies that frame's payload in at offset nData. Nothing from the previous buffer is carried over, so everything before offset nData is zero. A second bug makes it worse: nData grows by bData.Length, the full array, not by len. So the offset drifts past the real byte count once there are more than two frames. The loop stops and returns bData when an unbuffered frame has len < 508.

I keep the grow-per-frame shape, since it already exists and the number of frames is unknown ahead of time. I hold the old array, copy its first nData bytes into the new one when it isn't null, and advance nData by len in both the buffered and unbuffered branches. A MemoryStream or a list would also work, but that is a bigger change for no benefit. A test should feed a buffered frame followed by a short final frame through a stream that returns a different frame on each read. It should assert that the result is both payloads joined in order, exactly len1 + len2 bytes long.